The save/load level test builds its own scene setup inline: the loading screen objects, then the level plus a queen. Other tests in the same class probably set up scenes the same way. This test should reuse that shared setup so the scene setup is defined once and stays consistent with the other tests.

Right now this test assigns Host.sceneBuilder a lambda. For the "Loading" scene it creates GlobalGUI, FadeInOut and LoadingScreen objects. For any other name it calls Scenes.BuildLevel(name) and then Queen(). That is the same loading-then-level wiring the class already provides through its InLevel helper. I believe InLevel takes a callback that runs after the level is built, though I still need to check that it also handles the "Loading" branch with the same three components. If it does, the whole lambda reduces to InLevel(name => Queen()).

I'd rather use the helper than keep the inline copy, because a copy drifts when the loading scene gains components. The behaviour the test pins down stays the same: after SaveManager.Load, RunUntil waits up to 5 seconds for a new SlugQueen.instance that is not the old queen. That check must still pass, and the queen must still be spawned only in the level scene, never during loading.